Folder rights that admins set on repository paths are stored but never take effect. Every user can reach every repository and read every item, whatever access or rights have been configured. Also, when a folder that carries rights is renamed or moved, its rights stay attached to the old path. Users should be refused repositories they have no access to. Items they lack view rights on should be left out of what they read. Rights should follow a folder when it moves, so that the permissions admins configure mean something.

The admin class already stores folder rights in the master database's folderrights table, keyed by repository and path. The only lookups it has are by exact path and by owner. Nothing can ask "what applies to this user in this repository", and nothing can re-key rights when a path changes. The user-rights loader and the permission check are stubs that grant everything, and the security-refresh step run after a transaction does nothing. The data is there, but nothing reads it where it matters.

I'll add to the admin class three queries and a way to open the master connection. GetRightsOfUser returns rows for the user directly, plus rows for any group that has him in groupmembers. GetRightsOfRepository returns all rows for a repository. MoveRights rewrites the path of matching rows, compared case-insensitively the same way the existing path lookup does. OpenMaster reads the "sgmaster" connection string from configuration, so callers outside the admin service can reach the master database without passing a connection around.

I'm keeping the two reads as thin SQL wrappers over the existing ReadRights rather than resolving inheritance in SQL. The nearest-ancestor walk, with own rights taking priority over group rights, is easier to get right in memory on the rights object. The refresh step needs the before and after trees anyway to map objects by ID. MoveRights matches only the exact folder path, so rights on subfolders are moved by their own rows as the refresh step loops over them. Stray trailing slashes are normalized when the rights are loaded.

Tests should pin three things. A user with no access is refused. A file under a folder without view rights disappears from that user's tree. Rights on a renamed folder still apply at its new path.